Tidy up the argument parsing in the project builder. Version override parsing and boolean parameter parsing each keep a temporary variable that is used only once. This makes the code noisier than it needs to be. Behaviour and error messages must stay exactly the same.

In the version branch, the code copies args[i] into a local string named version. Its only use is to pass it to new Version inside the try block. ParseBoolArg stores the outcome of Boolean.TryParse in a local named result and then tests !result straight away. Neither local carries meaning beyond the expression it holds. Both can be inlined: args[i] goes directly into the Version constructor, and the TryParse call goes directly into the if condition. The out var value declaration still works inside the condition, and value stays in scope for the rest of the method.

I need to check that the catch block for the version case does not refer to the version local, since that variable goes away. If it does, it has to use args[i] instead. This is a pure refactor, so the existing tests are enough. "1.2" should still be accepted, "1.x" should still be reported as invalid, and a non-boolean value should still give the "must be followed by true or false" message.